Shaper-generated internal gears come out laid the wrong way round. The generated space is not centred where an internal gear's space belongs, at pi/2. The assembled form runs in an order that does not match the design form or the envelope. The reported root (the form point and the root diameter) is taken from the inner end, when an internal gear's root is its outer end. External gears are correct and must stay exactly as they are. Internal gears should place the cutter's tooth in the gear's space at pi/2, build the form from tip to root as designed, and report root and tip values the way callers expect.

Today, in the cutter branch that builds the transforms, the cutter rotation is always composed with a fixed turn of XBP.FT about EZP.ZVOT. GearRotation always sets the gear back at order 0 by XBP.FT / |CGM.LG(HU)|. For an external gear this pair is right: the extra turn brings a cutter tooth towards the gear centre, and the set-back puts a gear space there. An internal gear gets the same pair, although its cutter sits inside it. To make up for that, the pitch-point angle function has its own internal branch that returns (TT == 0 ? pi/2 : 0) - angle - rotation. That patch sits on top of a frame that was built for the external case.

The cleaner model is this: an internal gear's cutter keeps its tooth unturned, pointing out at pi/2, and the gear's space is already there, so no set-back is needed. So I make the fixed cutter turn zero for Internal and keep XBP.FT for External. The set-back in GearRotation becomes conditional on External. I drop the internal branch in the pitch-point function so both kinds share one path, and I rewrite the comments to describe both. I still need to check that the shared path really gives the internal gear its +pi/2 turn without the half turn. The choice of the nearer crossing (p · n < 0) should carry over. The old branch added pi/2 only at order 0, so I must confirm that the shared path does the same for higher orders.

The other pieces have to move with this. Form assembly currently reverses the cuts for an internal gear. With the new frame, the internal form already runs from tip to root with the polar angle rising, so the reversal has to go. EE must take the outermost radius for an internal form, signed negative like RootRadius. LE and GE must swap ends when IsInternal is set, which also moves the form point HE.

A test should generate one internal and one external gear with a shaper. For the internal gear it should check that the space is centred at pi/2 with symmetric flanks, that EE is negative and equal to the outer radius, and that LE is the outer end of the main profile. It should also check the pitch-point angle and its derivatives against the old internal values. The external results should be unchanged.